The admin login in the App carries its own private helper for quoting a password as a JSON string, copying the escaping logic that the Core API client already has. Two escaping routines can drift apart. The login should use the one shared quoting routine so the request body is escaped the same way everywhere.

TryActivate builds the adminLogin gateway body by hand and wraps the password with a local JsonStr. That helper writes a backslash before quotes and backslashes, turns control characters below space into \u escapes with four hex digits, and treats null as empty. KmApiClient in Core has a Q method with the same signature and the same StringBuilder opening, so it looks like the same routine. It is private, though, which is probably why the copy exists. I still need to read the rest of Q to confirm it handles control characters and null the way JsonStr does. If it does, I make Q internal and call KmApiClient.Q from TryActivate. Then JsonStr and the System.Text using it needed can both go.

I'm not writing a general JSON serializer for this one field. The body is already put together by string concatenation, and Q is the routine the client already uses for that. Making Q internal assumes App can see Core internals, through the same assembly or InternalsVisibleTo, and I need to check that. A test should cover passwords with quotes, backslashes, newlines and null, and confirm the body still produces the same refusal and success results.